When I search with a refining boundary and then do a plain location search or an intersection search on the same object, the later search is still limited to the old boundary. Unrefined searches should cover the whole table, whatever searches came before them.

The two-argument Search sets _mFindWrapper.BoundaryName to refiningBoundary before calling Find. The value stays set on the native find object. The one-argument Search sets only ObjectToFind, and so does the intersection search, which builds "first && second". So a boundary from an earlier refined call quietly narrows both of them. The old comment admits this for the one-argument case but leaves it in place.

I'll clear BoundaryName to string.Empty in the one-argument search and in the intersection search, right before Find. I don't want to reset it after a refined Find instead, because the boundary may need to stay in effect while the FindResult is built. Setting it where each search starts also doesn't depend on earlier calls having finished. I'm assuming an empty string means "no boundary" to the wrapper, and that still needs a check. A test should run a refined search, then an unrefined search and an intersection search, and confirm both find matches outside the earlier boundary.